The shop shows no real-money products. Store purchase items only appear for a started store, and nothing registers the master data's products with the purchase manager or starts it once data setup finishes. The shop should list them ahead of the coin items.

When data setup succeeds, DataSetupController goes straight to loading the Ops scene and leaves the indicator showing. The purchase manager is never told about any products and is never initialized. Since the shop lists only products of a started store, its store rows are missing. The shop test expects the two coin packs first and then the coin items, so the store has to be running before anyone can reach the Shop scene from Ops.

The success branch of the setup callback is the right place, because master data is loaded by then. I go through GetProductDataList and register each product's common_id as a Consumable for both AppleAppStore and GooglePlay, using the same id on each store. Then I call Initialize once, before LoadScene. Doing this lazily when the shop opens would delay the list and could run initialization more than once. I still need to check how PurchaseManager handles a second pass if setup runs again. A test should enter the shop and see the product names listed before the coin items.